The EITool service proxies bind the business context for each call using only the caller id. Setting up that context now needs one more yes/no choice. Every proxy call should make that choice explicitly, with it turned off, so the proxies build and their behavior is clear at each call rather than left to a default.

Right now every proxy method follows the same pattern. Inside its try block it calls CallContextAccessor.SetBPContext(new BPContext(), callerId), then creates the business component and forwards the call, and the finally block releases the context. This holds for the attachment link calls, such as Erase on a SafeClone of the entity, and the condition-based find. It also holds for the received-invoice and target proxies: Modify, Erase_Logical, the batch calls that run the whole list under one context, and GetReceivedUserList. The accessor's context setup probably now takes a third boolean. So each of these call sites has to state a value, and false is what these proxies want. I pass it at each site instead of keeping a two-argument shortcut. That keeps the choice visible wherever a context is bound, and a future caller cannot pick it up silently.

Nothing else in these methods should move. Cloning stays as it is, the choice between Erase and logical delete stays, and batch calls still use one context for the whole list. Other proxies that still need updating need a look, because any site I miss either breaks the build or falls back to whatever the accessor defaults to. A test should check that each proxy method binds the context with the given callerId and the flag off, and that the context is still released when the component throws.